In the shelter status command, the local variable that builds the per-tent detail text is named `br`. That name says nothing about what it holds, so the code that formats the status line is harder to read and maintain. Rename it to something descriptive. The log output must not change at all: same fields, same order, same "WanderersShelter v0.1.2: …" line.

The command gets the player ID and calls `TentRegistry.LivePieceCount` and `TentRegistry.HasActive`. It starts a string `br` as empty. If `TentRegistry.TryGet` finds a record, `br` gets a shortened tent ID, owner, level and workbench level with its extension. Access flags from `TentAccess.ReadAll` are then appended to it. Finally `br` goes at the end of `shelterInfo`. The name `br` is unclear: it could be read as "break" or as something to do with bed or root. That unclear name is the whole problem. The string is simply the optional extra detail for the tent record, so I'm calling it `details`.

The alternative would be to split the formatting into a helper method, but that changes structure for no behavioural reason. A plain local rename keeps the change small and easy to review. The variable is used only inside this block: once where it is declared, once where it is assigned, once with `+=`, and once in the final concatenation. All of those need the new name. The string literals and concatenation order stay exactly the same, so the logged line stays byte-identical. If no record is found, `details` stays empty and the output is still just id, active and pieces. A test, if one exists, should compare the logged string before and after the rename for both cases: with a record and without one.